Two helpers in CommonUtility misbehave. GetRandomString never picks the last character of the library it is given, and with a two-character library it loops forever. GetCodePage writes bytes below 0x10 as a single hex digit, so its output cannot be split back into bytes, and it cannot be used at all where code page 20936 is not built into the runtime. Both should work correctly and be covered by tests.

In GetRandomString, each index comes from rnd.Next(library.Length-1). Next(n) returns 0..n-1, so the last library character can never be drawn. A while loop then redraws until the index differs from the previous one. With two characters only index 0 is possible, so that loop never ends. I'll pass library.Length to Next in both calls. The no-repeat rule stays, and a two-character library then has to alternate. My test draws 3000 characters from CommonUtility.Library. It checks the length, checks that 'Z' and '1' both appear (probably among the characters at the end of the library), and checks that no two neighbours are equal. It also checks that drawing 9 from {'a','b'} gives "ababababa" or "babababab".

GetCodePage formats each byte with "x", so 0x0A prints as "a". The fix is "x2" in every encoding branch. Each branch has its own loop, so all five need the change.

Mono has no code page 20936. I'll register CodePagesEncodingProvider.Instance at the start of the method. That probably needs the System.Text.Encoding.CodePages package referenced, which I still need to check. The tests also call Encoding.GetEncoding themselves before calling the method. Registering the provider more than once should be harmless, but if the method is never called first, that lookup may fail, so I need to make sure registration has happened by then. The tests pin the exact hex output of "A中" in Unicode, UTF-8, gb2312, 20936 and 950. The Unicode case "41002d4e" shows the zero padding.